After a Baixada screen closes, opening another Baixada screen in the same session fails. The closing screen releases the shared Baixada objects in module A_ADM (oBaixadaDet, oBaixada, oBaixadaHist), and the next screen finds them empty and breaks. These objects should behave as they did in VB6: whenever a screen reads one that has been released, it gets a fresh usable instance.

In A_ADM, oBaixadaDet, oBaixada and oBaixadaHist are public fields declared As New. In .NET that creates each object once, when the module initializes. In VB6, As New re-creates the object on first use after it has been set to Nothing. The Baixada screens set these globals to Nothing when they close, and the next screen reads them again, so it probably hits a null reference.

To bring back the old behavior, I turn each one into a public property with the same name, backed by a private field. The getter creates a new instance when the field is Nothing, and the setter stores whatever it is given, including Nothing. Callers keep their syntax unchanged. I could instead find every place that releases them and stop doing that, but that changes what each screen expects and leaves other unknown readers fragile.

oCadMun and the other As New fields stay as they are. They probably need the same check if anything releases them. A test should open a Baixada screen, close it, and open another one, confirming a fresh instance each time. Separately, I add a guard to the form's "INCLUI" case so it exits when cbESTipoCategoria is still empty during Form_Load's tab setup.